On the collect-in-store screen, the free items label can be made visible, but it shows no text, so customers see a blank space. It should explain the free same-day collect-in-store service, so customers understand what the offer is and how it works.

Right now freeItemsLabel is a bare Label. Its only binding is IsVisibleProperty to CollectInStoreViewModel.FreeItemsTextVisibility. Unlike summaryLabel, it has no Text binding and no text of its own. So whenever FreeItemsTextVisibility is true, the layout shows an empty label. I need it to show a message: the free collect-in-store-today service, the item prepared in under an hour, a text message when it's ready, and the customer free to pop down anytime.

The code suggests two routes. I could follow the summaryLabel pattern and add a view-model property bound to Text, but this copy doesn't vary, so that adds plumbing for nothing. I'll set Text directly in the object initializer and keep the visibility binding as it is. Localization probably deserves a look later. A test should check that the label's text is non-empty and that its visibility still follows FreeItemsTextVisibility.